In two places in the DALI command polling code, the time elapsed since the command started is first stored in a throwaway local and then copied into wT. This is needless noise in a loop that is already dense. The elapsed time should go straight into wT, with behavior unchanged.

In both polling blocks, once respStatus reaches 3 or more (the comment says this means the command operation is complete), the code computes timer.Value - BT into a local long wt1. It then copies that into wT, sets respStatusDesc from daliCmdRespStatusDesc, and breaks. The local is never used for anything else, so it only adds a line and a name a reader has to trace. The cleanup is to assign the subtraction directly to wT in both places. Any helper to share the completion handling between the two near-identical blocks is a larger refactor that I don't need here.

The only thing to check is whether dropping the explicit long local changes typing. That depends on the declared types of wT, timer.Value and BT, which still need a look. If the expression already compiled into a long and that long was assigned to wT, then assigning the expression directly to wT should compile the same way and keep the same value. A test should confirm that wT still holds the elapsed time when a command completes.